The arch room and the furniture built next to it use material keys with a "belnotor_" prefix. The rest of the level names this style "rohner": the room tag is "rohnerarch". As a result, the plaster, trim, bin and teal top probably don't pick up the intended materials. The tag dispatcher also calls the arch-room builder by a name that doesn't match the builder's actual name. I want these keys to match the "rohner" palette so tagged tiles build and look right. The builder should keep its current name, and the tag-to-builder wiring should be consistent.

Right now BelnotorArchRoom asks ctx.Mesh for "belnotor_offwhite_l0" or "belnotor_offwhite_l0d" for plaster. It asks for "belnotor_tan_l0" or its "_l0d" variant for trim, choosing by whether ctx.Biome.Id is "L0D". TrashBin builds its cylinder on "belnotor_bin". The piece further down puts its upholstered top on "belnotor_teal". Everything else around these keys except the method name BelnotorArchRoom uses the "rohner" name, starting with the "rohnerarch" tag. So the material definitions are probably keyed "rohner_*", and these four lookups fall through to whatever ctx.Mesh does with an unknown key. I still need to check the material table to confirm that all six "rohner_" keys exist, including both the l0 and l0d variants.

I'll rename only the string keys to the "rohner_" prefix. The method keeps the name BelnotorArchRoom, and the dispatcher under the "rohnerarch" tag gets pointed at BelnotorArchRoom instead of RohnerArchRoom. That is the smaller fix. Renaming the method to match the tag would also work, but it would touch more call sites for no behaviour gain. In the same pass, Cut and CabinetKind move next to BuildCabinet so cabinet code keeps its types together. They stay private, so nothing outside FeatureFactory is affected. The dark/light selection on the biome id stays as it is. Geometry, sizes and the WoodKey parts don't change.

Before finishing I'll search for any remaining "belnotor_" material strings elsewhere, since partial renames leave pieces untextured. A test should build a tile tagged "rohnerarch" in both the L0 and L0D biomes. It should assert that the resulting mesh keys are the "rohner_" ones and that each resolves to a registered material. It should also check that the trash bin and the teal-topped piece produce no unknown keys.